When the game starts muted, there is no tested way to turn sound back on from the taskbar's sound icon while the pause window is showing, as it does at start-up. Clicking the icon, picked out by its "Sound Is Off" tooltip, should unmute the game and save the volume so the setting carries over.

The test sets up the taskbar with placeholder textures for every icon, including iconSfxOn, iconSfxOff and tooltipIcon, activates it, and checks that AudioListener.volume starts at 0. Nothing yet exercises the sound toggle itself. The icon is probably drawn only while GuiPauseWindow is visible, which is how the game opens. So the test should force the private static isVisible flag to true via Scene.SetStatic rather than going through the real pause flow. It should click by the tooltip text "Sound Is Off", which is what a player hovering over the muted icon sees, and step the engine once so the GUI pass handles the click.

The result that matters is that the choice is stored, so the test asserts that PlayerPrefs "AudioVolume" is 1 and not just the live listener volume. The check runs before the later fullscreen key press so the two toggles don't interfere. The taskbar code probably still needs a look to confirm that toggling writes that pref key and that the tooltip label matches this string exactly.